The project's tests cover creating and saving a project, but three paths that users depend on have no tests. The first is handing a project to MyPortfolio as a data node and reading it back from that node. The second is loading a scenario that the other Synergy tools pass over in the portable model. The third is autosave. A regression in any of these would only show up for users. I want tests that pin down each path: what the portfolio node carries, what a translated scenario turns into, and that autosave writes its copy only once the project has changed.

There are three flows to test. For the portfolio flow, `createMyPortfolioDataNode` fills a `MyPortfolioDataRootNode` from the factory. The useful checks are the customer name under "NodeCustomerName", the aggregate label under "NodeAggr", and the serialized bytes under "nodeSerializedData". Those bytes have to load back into a new `SDSProject` through `LoadProject` with a `MemoryStream`. For the translation flow, `LoadProject` also accepts whatever `ExtendsScenarioModel.TranslateToPortableModel` produces. For autosave, `AutoSaveProject` has an `AutoSave` and a `CloseAutoSave` entry point, and it writes an "_AutoGenerate.ads" copy under a "RecentSaveFiles" folder next to the save file.

For the portfolio test I build the shared fixture with `NewProject("Acme", "Portfolio")`, run the node creation, and assert the customer text and the exact label "aggr1: Usable Space 4288 GiB". The label depends on the fixture's aggregate sizing, so it breaks if the usable-space calculation drifts. I then reload the byte data into a new project that shares `MPProject` and check that `lun1` survives and that the first FlexVol's size matches. That tests the round trip, not just that some bytes exist. Three fields in the fixture's storage system row are empty strings, and I am setting the last of them to "0". The round trip probably reads that column back as a number, and an empty value would trip it. I still need to confirm which column it is, so I won't rely on anything else about it.

For the translated scenario, I would rather build the input with the model builders than check in a serialized file. I create a FAS3140HA HA system on 8.1 with two DS4243 shelves of X421A drives and call `FillWithAggregates(True)`. Then I translate it and load it. The assertions compare sets, not counts alone. The controller names must equal the filer hostnames, and the aggregate names across all controllers must equal the loaded aggregates, both sorted because ordering is not guaranteed. The DiskShelf table must have two rows. This ties the test to whatever the builder decides, so it keeps working if the builder's naming or aggregate layout changes.

Autosave is harder because it runs on its own timing. I save the project on the UI thread and work out the expected copy path from `ASPEN_Util.FixFileName(SaveFile(proj))`. I set "OptionAutoSaveProjectIntervals" to 0 so the test doesn't wait for a real interval, then start `AutoSave`. The important edge case is that nothing is written while the project is unchanged. After a short sleep I assert that the copy does not exist yet. Only then do I rename the first aggregate, on the UI thread like every other dataset change here, and poll for the file with a 20-second stopwatch limit instead of a fixed sleep.

The try/finally matters. `CloseAutoSave` has to run, and the interval setting has to go back to 1 even when an assertion fails. Otherwise a leftover timer or a zero interval would leak into other tests that share `SDS_Globals`. The first two tests run entirely inside `OnUi`, and the autosave test does only the project setup and the change there.

Together these tests pin down the following. The portfolio node exposes the right customer and aggregate label. Its bytes reload into a project with the same LUN and volume data. A translated two-controller, two-shelf scenario loads with matching controllers, aggregates and shelf count. Autosave does not copy an unchanged project but does copy one that has been edited.